When a video plays to its end in the video/photo window, nothing happens. The Play/Pause button stays on "Pausa", and the clip cannot simply be watched again. When a clip finishes, playback should stop by itself. The button should go back to "   &Play", the last image should stay on screen, and pressing Play should play the clip again from the start for its full length. This should work any number of times. Closing the window afterwards must leave nothing running in the background.

Right now Capture3 builds the graph with RenderFile and drives it through IMediaControl, but it never reads the graph's events. So it never learns that EventCode.Complete has arrived. The form keeps showing "Pausa" after the clip ends, and the next Play starts from the end of the stream. My plan is to take IMediaEvent from graphBuilder and start a background thread that calls GetEvent with a short timeout. When it sees Complete, it calls StopGraph and raises StopPlay. I prefer a blocking GetEvent on a dedicated thread over polling position from the form, because the graph itself says exactly when the stream ends. The short timeout lets the loop notice when m_State becomes Exiting.

The hard part is teardown. CloseInterfaces has to set Exiting and wait for the thread before it releases graphBuilder. Otherwise the thread could still be calling into a released COM object. The StopPlay handler runs on that thread and probably waits on the UI thread, for example through Invoke. So a plain Join from the UI thread could deadlock. Instead I join in short steps and call Application.DoEvents between them. I also skip the join when CloseInterfaces runs on the event thread itself. I still need to check how the form's StopPlay handler resets the button and rewinds.

The test should play a short clip twice. It should check that "Pausa" turns back to "   &Play" after roughly the clip's length. It should check that hsPosition ends between 1 and 2, and that a sampled pixel still shows the frame. After a third Play, closing the form should leave the thread dead. The existing test waited for position 2, which is probably where a clip now stops on its own, so it should wait for 1 instead. The shared test Dispose should close open video forms through btCerrar before disposing windows, so that no event thread outlives a test.